The upgrade-bar code is hard to read because of its naming. The computed width of the upgrade bar sits in a local called `temp`. The `getBarWidth` method has a bool parameter named `upgradeBar`, which is also the name of the sprite field this class draws. Renaming both would make the negative-width branch, and what that flag means, readable at a glance. Behaviour must stay exactly the same.

In the update of the upgrade bar, the result of `getBarWidth(value, X.maxStatsSum[(int)type], maxWidth, true)` goes into `temp`. That value is then tested with `< 0` to decide the red, reversed drawing above the full bar, and it is finally written into `upgradeBar.dimensions`. The name says nothing, even though the comment below it talks about a width. I'm calling it `barWidth` so the sign check reads as a check on the width. There is a worse problem in `getBarWidth` itself. Its bool parameter is named `upgradeBar` and shadows the sprite field of the same name. Inside the method, `upgradeBar` therefore refers to the flag, which is confusing and easy to misuse if someone later touches the field there. I'm naming it `isUpgradeBar`, which reads as a predicate, and passing it straight on to `getDividedWidthValue`.

Both renames are local. A parameter name in C# only matters to callers that use named arguments. Callers of `getBarWidth` still need a look, though positional calls like the one here are unaffected. Nothing about the arithmetic, the sign test or the positioning changes, so the existing behaviour is the spec. A check that positive and negative values still give the same bar width, colour and position is enough.